Loading a save does not give back exactly what was stored: the party list's entry for the hero gets swapped for the separate hero record, so both names point at one object. Loaded data should keep the hero and its party-list entry as independent copies, each reflecting its own saved state.

Right now LoadPlaydata deserializes PlayData from the "playdata0" key and then looks up the activechardata entry whose id matches data.hero.id. When it finds one, it overwrites that slot with data.hero, and the comment above the method promises that the two are the same object. That aliasing is an extra step on top of deserialization. It means any edit made through either reference shows up in the other, and whatever was saved for that party-list slot is thrown away. I want load to be a plain round trip, so I return the JsonMapper result directly and cut the identity promise from the comment. The "null without a save" part stays as it is.

The cost is that code which counted on the shared object may now fail without any error. A change made to the hero may no longer reach the party list, and the reverse is also true. SavePlaydata and the places that read activechardata still need a look for this. A test should load a save in which the hero also appears in activechardata. It should check that the two objects are distinct, that each one keeps its own stored fields, and that a missing or empty save still returns null.